Operating a Homematic device through Alexa does not work properly. When reading a device's current ("old") value fails, the failure is missed. The operate call carries on as if the read had worked, instead of returning the matching error to Alexa. The smart-home device class also has to be resolvable through the project's automatic dependency-injection registration, like the other services. Its switch statements must use the current enum member names for "no virtual group" and "no calculation". Devices should then report read failures correctly and build cleanly.

In the operate pipeline of AlexaSmartHomeDevice I call GetOldValue(httpClientFactory, deviceAction) and get back a DeviceActionOldValue. The check that follows does not look at that result. It tests deviceAction.ActionValues.DeviceActionError and then returns deviceAction.DeviceActionError, so the condition and the reported error come from two different places. Neither of them is the result I just received. A failure while reading the old value is therefore never acted on, and the metric "Get old value" is recorded as successful.

The simplest correct fix is to test oldValueResult.DeviceActionError and pass that same value into GetDeviceActionErrorResult. Then the condition and the reported error agree. I could instead make GetOldValue write its error into the action's values, but that adds a hidden side effect when the method already returns a result object.

The class also needs [AutoRegisterTransient] from DALDANEX.DependencyInjection.Attributes, so the container picks it up. Transient fits because a device instance holds per-request state. The other services in the solution seem to register through these attributes too, for example the token cache as a singleton. Two switch cases use enum member names that probably no longer exist. VirtualGroupTypeEnum.DeviceNoneGroupLevel becomes None, and NewValueCalculationOperationEnum.None becomes Nothing. I still need to check the enum definitions and any other callers that use the old names.

A test should make the old-value read fail and assert two things: the OperateResult carries that exact error, and no value is sent to the CCU. A second case should cover a successful read, where the pipeline must continue. The virtual-group switch with no group and the "no calculation" case should each keep returning DeviceActionResultEnum.None.